The forms choose which screen opens next by passing a bare integer to CloseSelf: 6, 1, 2, 4, 8, 10, 12 and so on. Nobody reading a button handler can tell what those numbers mean. One comment in this form even says the argument "seems to pick" the screen. I want each of these calls to name the target screen, such as the widget, backup settings, backup state or restore state, so the navigation reads clearly and a wrong number stands out. Where it costs nothing, I'd also like the small leftover clutter in these handlers tidied, such as single-use temporaries and vague variable names, with no change in behaviour.

Each navigation button in this restore form calls CloseSelf with false and a literal. The top button passes 6, backup settings passes 1, backup state passes 2 and restore state passes 4. The comment above the first call only guesses at what the second argument does. Other forms pass 8, 10 and 12 in the same slot for the connect settings, folder input and backup timing input screens. The problem is that the screen identity exists only as an unwritten convention shared between every caller and whatever reads that value. I want named screen identifiers that carry the same values, used at every CloseSelf call site in every form that navigates.

I could put a comment next to each literal or add private constants in each form. Both leave the convention scattered and easy to break, and the compiler still accepts any integer. A single shared set of names fixes the mapping in one place. The numbers must stay exactly as they are: Widget 6, BackupSetting 1, BackupState 2, RestoreState 4, ConnectSettings 8, ToFolderInput 10, BackupTimingInput 12. If CloseSelf's parameter becomes that type, the code that reads the value probably needs a look too, so it compares against the names or casts back without shifting anything. I haven't confirmed how that consumer is written. The first argument, true or false depending on the form, stays untouched.

While I'm in these handlers I'll fold the single-use Point locals into direct assignments. That covers RestoreSettings4Form_FormClosed, RestoreSettings2Form_FormClosed, and the two places that set Location2 before ShowSelf. This form still copies its child's position back to itself, and the child still opens at this form's location. In the other forms I'll rename the generic locals flag, num and bResume to bSucceeded and nRet, and strFbErrorCode, which is passed by ref to Api.Upload, to strFileId. I'm inferring that the upload gives back a file identifier there, and that should be checked against Api.Upload. None of these renames changes control flow. The error codes 8005, 8011, 8012, 8013 and 1803 stay as they are.

Tests should confirm that each button still opens the same screen as before. The mapping should be pinned with an assertion on the underlying value of each name, so a later reordering can't silently send a button to the wrong screen. It's also worth checking that the restore sub-forms still open at and return to the same position on screen.